The toggle control and a button control each carry their own identical private copy of the HOVER/NORMAL child-switching logic. The two copies can drift apart if one is fixed and the other is not. Both controls should share one implementation so their hover behaviour stays consistent.

Right now the toggle extension in EldaDor.UI has a private ShowState(bool) that looks up its "HOVER" and "NORMAL" children with transform.Find. If either child is missing it returns without doing anything. Otherwise it activates one child and deactivates the other. The button class has a line-for-line duplicate of this method. SetHover and SetNormal in both classes just call it with true or false.

I'll turn the toggle's version into an internal static method that takes the control's Transform, and have the button call UIToggleExtension.ShowState(transform, …), then delete its own copy. A separate helper class would also work, but the toggle already owns the logic and internal keeps it inside the assembly. Behaviour must not change. A test should check that hover and normal activate the correct child, and that a control missing either child is left untouched.